The game tests need short ways to work with the running game: reach the current controller and board, open a level from the stage list even when saved progress still has it locked, turn the tray pieces into single hexes as a revive does, and drag a tray piece so it lands on a chosen board cell. Today each test has to spell these steps out by hand with raw drag coordinates. That makes tests of stages, treasures and drops long and easy to get wrong.

The GameTest base class only offers Run, Active, Output and similar command helpers. Any test that touches gameplay has to reach into GameController.game and its board itself. To open a level it would also have to unlock that level in PlayerUtils and then click through the list. I'll add static Game and Board accessors. Stage(level) loads the saved list, clears Locked on entry level - 1 so numbering stays 1-based, saves it, and clicks "stage" and then "levelItem(Clone) level". Singles calls easyShape on every tray block to copy what a revive does.

Drop is the delicate one. A drag command takes world coordinates, so I start at the block's SeatPosition and aim so that shape.cells[0] ends up on Board.cells[cell]. I subtract the piece's own offset, plus a vertical lift of 1.1, which is probably the amount a dragged piece is raised above the pointer. That constant needs checking against the drag code. The numbers must be formatted with InvariantCulture, or a comma decimal separator would break the command. A test should drop a single hex onto a known cell and assert that the board holds it there.